Clicking Execute while a Modbus job is still running changes the settings that job is using, even though the click itself is rejected as "Already busy". Also, when a job fails, the output box shows a stale or empty result instead of the error. Both should be fixed.

Right now btnExecute_Click calls Init() before it checks bgwModbus.IsBusy. Init captures the form fields on the UI thread for the worker to read. So a click during a running job rewrites those fields under the worker, even though the job is then turned away with "Already busy...". The fix is to call Init() inside the not-busy branch, just before RunWorkerAsync. That way values are captured only when a new job actually starts. I am not adding locking or copying the values into the worker argument. The only writer is the click handler, so the ordering alone is enough.

bgwModbus_RunWorkerCompleted always appends Result. If DoWork throws, e.Error holds the exception and Result is probably left over from an earlier run, or never set. I will show e.Error.Message when it is set and Result otherwise. Tests should check that a busy click leaves the captured fields unchanged, and that a failing job prints its error message.